A file that fails to classify can be reported without its server. Server extraction from the path is guarded by a check that does not count path segments, so a short path can throw "Index was outside…" and lose the real failure. Failure rows should carry the correct server, and tests should be able to check it.

In the failure paths, the code takes the server as the third backslash-separated segment of the logical path. The guard before that, `strLogicalPath.Count() > 2`, counts characters, not segments. Any path longer than two characters but with fewer than three segments then indexes past the end of the split array. That exception probably replaces or disrupts the real failure being recorded. The fix is to guard on `Split('\\').Count() > 2`. A path with fewer segments then keeps the scan's FileServer. I apply the same guard at every copy of this pattern, in both the scan code and the distributed server code.

The test helper `FailureRows` only returns "FilePath|ErrorMessage", so no test can assert which server a failure was logged under. I am adding FileServer as the leading field. Any existing callers that match on the old row shape still need a look. The new test has a file that fails twice. It should pin down that the row starts with "localhost|" followed by the file's path, and that no row contains "Index was outside".